The properties dialog for a module can be opened both from the device blueprint and from the main window, but each window fills the dialog with its own copy of the same logic. The two copies already differ in form, and any future fix to one (a new field, a gateway label, a version format) would have to be made twice or the windows would drift apart. The main window should show a Sienna module's properties exactly as the blueprint shows them. A LON node from another system should still show only its name, type and neuron id.

Right now the blueprint's properties handler takes the selected list item, casts its Tag to CSiennaDevice, sets the picture from imageList32 and then fills every field of the Devicedetails dialog inline. It sets the label and makes it editable, then fills type, state, channel visibility and the static ChannelData for gateways, the non-standard property, neuron id, the domain id built from nv_selector_hi, domain_id_low and nv_selector_lo, group and element names with their gateway special cases, and the software and hardware type and version. ShowDeviceDetails in the main window repeats nearly all of this with "+=" and implicit string conversion. It also handles a plain CLonDevice that is not a CSiennaDevice by filling only picture, label, type and neuron id.

The problem is duplication, not a visible bug. Both copies read the same properties off the same objects through the same CDeviceView methods, so today they agree. But nothing ties them together. I want the blueprint's version to be the single definition of what a module's properties look like, and the main window should delegate to it.

I'll lift the filling code out of the blueprint handler into an internal static method on DeviceBlueprint. It takes the dialog, a CDeviceView and the CSiennaDevice. It has to be static and take the view as a parameter because the main window has its own m_DeviceView and no blueprint instance. The body stays as it is now in the blueprint, with m_DeviceView replaced by the parameter and typeName computed inside. I could instead move the logic onto Devicedetails or CDeviceView. But the shared method sets static ChannelData and uses blueprint-side helpers like AppUtils.GrpNameArray and ResourceHelper, so keeping it next to the code it came from is the smaller step. The picture stays out of the shared method, because each window has its own image list. The blueprint keeps setting it from imageList32 before the call.

In the main window, the non-null branch becomes a single call to the shared method. The foreign-node branch keeps label, LabelEdit, type and neuron id. The shared method already sets label, type and neuron id for Sienna devices, so the main window must no longer set them before the branch. If it did, type and neuron id would get their value appended twice. That is why those four assignments move into the else branch rather than staying above it. I'll also update the comment on ShowDeviceDetails to say it now shows properties as the blueprint does.

For edge cases, the shared method casts obj to CLonDevice for device_label, device_name and GetNeuronId. That relies on CSiennaDevice being a CLonDevice, which both callers already assume. AppUtils.GrpNameArray is still indexed directly by group_addr for non-gateway groups, exactly as before, so that behaviour stays the same. DisplayChannelVis is still called twice, once for the flag and once to decide whether to load gateway channels. Since the fields are filled by appending to the dialog's existing captions, the method must be called exactly once per fresh dialog.

A test should open the properties of the same Sienna module from both windows and check that every field matches. It should cover a gateway device, where the channel list, the gateway group name and the RF or serial element name appear, and an ordinary device with a numeric element address. It should also open a LON node from another system in the main window and confirm it still shows only name, type and neuron id, with no doubled text in any caption.